The test driver's `Do` re-renders the screen after a console command, so one-time toasts and dialogs that the command printed are lost. Tests need to assert on messages like "Thêm vào lịch thành công" or the duplicate-entry toast right after a tap.

Today `Do` calls `Ui.Execute(command)` and then sets `Screen` from a fresh `Ui.Render()`. A toast or dialog appears only once, in what the console prints right after the command runs. A second render no longer includes it, so a test cannot see "[toast] Đã được thêm vào lịch" or "Lịch đã quá giờ nhắc nhở". Re-rendering is easy, but it shows the lasting state and not what the command produced. So I capture the output instead: point `Ui.Out` at a `StringWriter` during `Execute`, then set it back to `TextWriter.Null`.

The captured text may start with other output before the screen. I cut from the first "== " marker, which I take to be where the screen header starts. If a command prints no screen, I fall back to `Ui.Render()` so `Screen` is never empty. `Ui.Out` probably defaulted to something else before, so resetting it to Null assumes nothing else reads that output; I still need to check that.

Tests should tap the same calendar entry twice and assert each toast in turn. They should also check the overdue-meeting toast, and that toolbar actions such as "[opens file]" show up in `Screen`.